The UI test helper can only be given message-box answers once, when it is constructed. A test that shares one helper for its whole lifetime therefore cannot answer Yes or No to a confirmation that comes up partway through. Tests need to queue further answers later, just before the question appears, so they can check both branches.

The Ui helper takes its answers as a ParamArray in the constructor. It keeps them in a private Queue(Of DialogResult). On each timer Tick it looks for a visible MessageBoxForm, records its text in Texts, and closes it with the next queued answer, or OK once the queue is empty. That works for a Using block built around one scenario. It breaks down for a test class that creates one Ui as a field, starts the program in its constructor, and then in a single test needs No for one question and Yes for the next, such as the short-cut-length prompt in DT_Chk1 or a yes/no EmesO.

The simplest fix is to expose the existing queue rather than add an Enqueue wrapper or a setter. I will make it a Public ReadOnly field named Answers, so tests can call Answers.Enqueue directly. The constructor keeps working as before, and Tick reads from the same queue.

Two things need care. The constructor parameter is also called answers, and VB is case-insensitive, so the assignment must go through Me.Answers. Tick dequeues on the UI thread, inside the message loop, so an answer must be enqueued before the call that raises the box. Tests should show that a queued No refuses the value, and that the OK fallback still applies once the queue is drained.